Collecting a room's info crashes when a furniture item or an object group has no data info, because the code skips adding it but still walks its contents. Windows and doors are also taken from whichever floor is current, so a room on another floor gets wrong or missing openings. Room info should be gathered reliably for any room on any floor.

In RoomInfo, the furniture loop checks whether GetDataInfo() returned null and only guards the Add into m_lstFursInfo. It then iterates single.m_lstMats anyway, which throws a null reference when single is null. The object group loop has the same shape: objGroup is null-checked for the Add into m_objGroupInfo, but objGroup.SingleInfos is still enumerated. I'll invert both checks into early continue statements. That skips the whole item, including its inner loop, and leaves the happy path un-nested. Wrapping just the inner loop in another if would also work, but it repeats the condition. A test should put a furniture item and an object group whose data info is null into a room and confirm that collection finishes and simply leaves them out.

Separately, the window and door lookup goes through Sington<House>.Instance().GetCurrentFloor(). For a room that isn't on the active floor, that returns the wrong floor's windows and doors. Using room.GetOwner<Floor>() ties the lookup to the room's own floor. I'm assuming GetOwner<Floor>() always returns a floor for a room. Whether it can ever return null still needs a look. A test should build info for a room on a non-current floor and expect that room's own windows and doors.